The party-stage setup code has clutter that hides what it does. In setCircle, loop variables are computed and never used. The pawn ID list is created empty and then replaced straight away. This is a tidy-up to make the code easier to read, with no change in behaviour.

In setCircle, each pass of the loop sets h = 4 and k = i / h, but neither value is used afterwards. Each circle's position comes only from 130 + i * 170 on the x axis, so both locals are dead code and can go. In the party setup, _pawnIDLIst is first set to a new empty List<string> and then at once reassigned to the result of _saveData.decomposeLoadData(_setStr). The empty list is never read, so I can declare the variable with that call directly. The type is then inferred from the method's return type, which probably stays a List<string> because .Count is used afterward.

Nothing else needs to change. The h = 4 inside the pawn loop is still used for the row calculation and stays. A check should confirm the eight circles keep their positions and names "0" to "7", and the party still loads cards 0, 1 and 2.